When a run with a pool bot ends and the bot is judged, its pawn is removed from the world along with everything else it left. The pool then has no working pawn to hand out, so the same bot cannot cast in the next run. After judging, only the objects the pawn left behind should be cleared. The pawn and its controller should stay.

Right now TrackPawnBotObjects records the pawn itself (its handle and designer name) in _csBotObjects, at most once per bot slot. RemoveExpiredObjects later deletes that entry, so the pawn disappears about ten seconds after judging. That breaks reuse of the bot. What should go instead is whatever the pawn spawned during the run, such as projectiles or props. I can find those by going through Entities.All and keeping each entity whose CBaseEntity m_hOwnerEntity points at the pawn's handle. That owner check also catches the pawn's own abilities, and probably its items, which must stay. So I build a set of handles from the pawn's AbilityComponent abilities and leave those out.

The old once-per-slot guard no longer fits, because one bot can now leave several objects over several runs. I'll dedupe by entity handle so nothing is tracked twice. I'll also return early if the pawn is null, and treat a missing ability component as an empty set.

A test should spawn an entity owned by the bot and wait for the run to end. About ten seconds later the entity should be gone while the bot's player pawn still exists. The pool should then hand out the same bot, and it should cast again.